The base layout view code uses names that hide what the variables are. In the facility-button setup, the icon controller fetched from each pooled button is called `component`. In the slot-initialisation routine, consecutive loops use `tile2`/`index2`, `tile3`/`index3` and `index4` even though each loop is independent. This makes the code harder to read and review. Each variable should be named for its role, and the loops should read uniformly. Behaviour must not change: button icons, empty/buildable/rock slots and facility placement should all work exactly as before.

In the button setup loop, `btn.GetComponent<UIButtonIconController>()` goes into a variable called `component`. It is null-checked and then used to set `Icon.sprite` from `def.ViewElementDef.SmallIcon`. Further down, the slot-initialisation code runs several foreach loops. The first uses `tile` and `index` for tiles that get `InitEmptyBlock(false)`. The next ones use `tile2`/`index2` for buildable tiles (`InitEmptyBlock(this.BuildFacilityAvailable)`), `tile3`/`index3` for `Layout.RockTiles` (`InitRockBlock`), and `index4` for non-entrance facilities placed through `GetTileIndexByCoord` and `InstantiateFacility`. The numeric suffixes carry no meaning. Each of these variables is declared inside its own loop body, so C# scoping allows the same name to be reused.

My plan is to rename `component` to `iconController` and give every loop `tile` and `index`. I considered pulling the repeated `tile.x + Dimensions.x * tile.y` calculation into a helper. `GetTileIndexByCoord` already exists and probably does the same thing, but I have not checked that its formula matches. Switching to it would be a semantic change, not a rename. I keep this change to naming only, so it stays trivially reviewable.

Reuse is only legal because no outer variable with the same name encloses these loops. The first loop's `tile` and `index` are loop-scoped, and the lambdas in the facility loop use `t`, which does not clash. I still need to confirm that nothing declared later in the same method uses `index` or `tile` in an enclosing scope, because the compiler would reject that. The entrance code after the loops uses `entranceFacility`, so that part looks fine. Nothing outside this method refers to locals, so no other files need to change. No new test is needed. An existing test or manual check of the base view should confirm that icons, slot states and facility placement are unchanged.